The editor tab's command handlers in ObteTo.Gdm.Ide dispatch on bare integer command IDs such as 503, 504, 1512, 1501, 1526, 2132, 2117, 554, 552, 2133, 2156 and 2157. Nobody can tell from these numbers which menu command each branch handles. That makes the code hard to review, and a typo in a number would go unnoticed. The execute, query-status and status-bar handlers should name each command it reacts to, so readers see "save", "run", "compile" and so on. The behaviour must not change. Every case should still map to exactly the same command ID as today.

Right now the execute handler switches on e.CmdId with literal integers. 503 calls SaveFile, 504 calls SaveFileAs, 1512 Run, 1501 Stop, 1526 Compile, 2132 InsertFile, 2117 ViewDifferences, 554 SaveAsTransform and 552 AddReference. Each of those sets e.Handled. The query-status handler uses the same numbers to set e.Enabled. For example, 503 is enabled when _Changed || _IsNew, 1512 follows CanRun, and 554 is enabled for non-script kinds when Connected. 504, 2117, 2132 and 2133 are always enabled. A third handler treats 2156 and 2157 as the go-to-line trigger when _Editor.CanGoToLine is true. The numbers are the only contract with the command system, and nothing in the code says what they mean.

I'm replacing each literal with a named constant on a CmdIds class: Save, SaveAs, Run, StopMacro, Compile, InsertFile, DiffEditor, SaveTransform, AddReference, EditorOptions, LineStatus and ColumnStatus. Command IDs are probably defined and referenced elsewhere too, in menu or toolbar setup and in other tabs. A single shared class of const ints is better than local private constants in this file or an enum. C# switch cases need compile-time constants, which const int gives directly. An enum would force casts at every case because CmdId is an int. Local constants would just spread the duplication further.

The main risk is a mismatch between a name and its number. Each constant has to carry exactly the value it replaces. 503 must become Save and 1501 must become StopMacro, even though that name differs from the Stop() method it calls. The class also needs EditorOptions = 2133, even though this file only uses it in query status. It should also hold LineStatus = 2156 and ColumnStatus = 2157. If CmdIds already exists, I need to check that none of these names already hold different values. Other places that use the same literals should probably switch over too, but that still needs a look.

No test exists for this kind of mapping, so a small one that asserts each CmdIds value against the previous literal would pin the contract down. After that, I'd check by hand that Save and Run still execute and that their enabled state still tracks _Changed and CanRun as before.